Funcoes.Justifica has no test pinning how it lays text out at a fixed width. I want one that shows, on a short sample, that lines are filled with spaces, each line break falls where expected, and no word is dropped, including one as long as the width.

Justifica takes the text, a width and two further numeric arguments, here both 0, and returns a string whose lines are separated by Environment.NewLine. The words to watch are the edges. "klmnopqr" is exactly 8 characters, the width I pass, and is the word most likely to be dropped or split wrongly. "st" is the short trailing remainder that has to make it into the output. I probably won't restate the rule from the width alone. The first line comes out as "ab", three spaces, "cd", which is seven characters. "efghij" is left without padding, and the last line ends with a single trailing space. So I compare the exact whole string, because any change in padding or break points should fail loudly.

I call it inside Tela.Rodar, as the neighbouring tests do, so the harness captures screen output. I also assert that exactly one entry ends up in the returned Mensagens. Why this call produces exactly one message still needs a look in the harness or in Justifica itself. Even so, pinning that count catches any new or missing prompt. I add no production code. The test is placed next to the DataPesquisa test in the same class.